Event subscriptions across the Loto client wrap every handler in an explicit delegate constructor, for example new AdController.RewardedAdLoadedDelegate(...). This is noisy, repeats the delegate type name at every hookup, and makes the code harder to read and maintain. We want every subscription and unsubscription written in the plain method-group form, with behaviour left unchanged.

In the rewarded-ad component, the setup code subscribes Instance_RewardedAdLoaded and Instance_RewardedFailedToLoad to AdController.Instance through explicit new RewardedAdLoadedDelegate and RewardedFailedToLoadDelegate constructions. The teardown path, guarded by AdController.NotDestroyed, unsubscribes the same way. C# converts a method group to the event's delegate type on its own, so the explicit constructor adds nothing. Removal also keeps working after the switch, because delegates compare equal when they have the same target and method. Unsubscribing with a fresh method-group conversion therefore still removes the earlier handler.

I'm using the method-group form rather than lambdas on purpose. A lambda would create a new delegate that could not be matched when unsubscribing, and handlers would leak. The same rewrite applies to the other classes: the GroupTab, MenuState and State events, the billing and chest models, and the Photon events. None of this changes runtime behaviour. A useful check is that after the teardown runs, raising RewardedAdLoaded no longer reaches this component.